The generated IL hook events register and unregister their manipulators through HookEndpointManager. Each call still names the matching On hook delegate type as a type argument, for example On.SLOrcacleState.hook_InfluenceLike. That ties every IL event to a type from the On side, even though an IL manipulator has nothing to do with that delegate. The IL events should register and remove manipulators on their target methods without naming any On hook type. Lookup, add/remove pairing and the public event signatures should behave as they do now.

Today every IL event, for example SLOrcacleState.InfluenceLike, ctor, AddItemToAlreadyTalkedAbout, ToString, FromString and the nested PlayerOpinion.ctor, has add and remove accessors. These resolve a MethodBase through GetMethod or GetConstructor with Public, NonPublic and Instance flags and an exact Type array. They then hand the value to HookEndpointManager.Modify or Unmodify. The value is an ILContext.Manipulator, yet each call is written as Modify<On.SLOrcacleState.hook_X> or Unmodify<On.SLOrcacleState.hook_X>. The same pattern shows up in the CollectToken, DreamsState and FTouch hook classes, so this is a project-wide shape, not something local to one file.

That type argument is the problem. The delegate passed is a Manipulator, not the On hook delegate, so the generic argument names a type the call never receives. Its only effect is to make each IL event depend on the On hook type for the same target existing under exactly that name. If an On hook is renamed, for instance an overload suffix such as hook_Copy_FTouch versus hook_Copy_Touch_float_float_float, or if it is not generated, the IL side breaks even though its own lookup is fine. The IL surface should stand on its own.

I'll switch each call to the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) and keep everything else as it is: the reflection lookup, the flags, the Type arrays and the event types. I could instead keep a generic form with ILContext.Manipulator as the argument. That would still carry a type parameter that adds nothing, and it would only move the coupling around. The plain overload says what happens: attach this delegate to this method.

Symmetry still matters. The comment inside InfluenceLike explains why remove must resolve the same MethodBase as add so Unmodify finds what Modify registered. Both accessors in each event change together and keep identical lookups, so that holds. The edge cases are the same as before. GetMethod or GetConstructor can still return null when no instance member matches the name and signature, and this does not change that. ToString uses an empty Type array, DreamsState's constructor uses new Type[0], and the nested PlayerOpinion constructor is resolved on global::SLOrcacleState.PlayerOpinion. All of these simply keep their current lookups.

Other work follows. Every IL hook class that uses this pattern needs the same edit, including the CollectToken, DreamsState and FTouch classes and the files beyond them. Otherwise the IL side still references On types in places. The comment in the DreamsState ctor event says "The type argument is the On hook type for the same target…" and will no longer describe anything once the argument is gone. It should be reworded or dropped, and other comments that talk about the type argument need a look too. If whatever produces these classes is part of the project, it should emit the new form so the old one doesn't come back.

A test should subscribe a manipulator to a few IL events and check that it runs against the intended method. Then it should unsubscribe the same delegate and check that the edit is gone. The cases I'd cover are a plain method (InfluenceLike), a constructor (SLOrcacleState.ctor), a nested type's constructor (PlayerOpinion.ctor), a zero-argument method (ToString), and an overloaded pair (FTouch's Copy variants). The overloaded pair should show that only the chosen signature is affected. A build check that the IL classes no longer reference any On.* hook type would pin down the decoupling itself.